The brick networking script is cluttered with explicit casts that add nothing: a `(bool)` in front of almost every Unity object check, `(float)` or `(double)` on values that would be widened anyway, and round-trip casts in the damage arithmetic. This makes the collision, damage, crack and neighbour-support logic hard to read and review. The casts should go so the conditions read naturally, with no change at all to gameplay. Impact thresholds, integer rounding, crit damage, crack points and support checks must behave exactly as they do now. Sibling scripts with the same clutter should get the same cleanup.

Right now nearly every check in the brick script is wrapped in a cast. Object checks such as `MyRigidbody`, `DustEffect`, `ShatteredReplacement`, `CrackedMaterial1`, the four neighbour fields and `GetComponent` results are written `(bool)x`. Numeric comparisons carry casts such as `(double)col.impactForceSum.magnitude > 0.25`, `(float)BrickHealth < (float)DefaultHealth / 1.5f` and `(int)((float)Amount * 1.5f)`. None of these change what the compiler would do on its own, but they bury the gameplay rules under syntax and make each condition slower to check against the comments above it.

The `(bool)` casts call Unity's implicit boolean operator on `UnityEngine.Object`, and that operator is what runs whether the cast is written or not. Dropping the cast therefore keeps the "destroyed object counts as false" behaviour for `base.gameObject`, the neighbour references, the rigidbody on a hit and the `DamageTypes` component. The numeric casts are widening conversions C# performs implicitly. A float compared against the double literal 0.25 is promoted to double, and an int multiplied by or compared with a float becomes a float. So simply deleting them is the right fix. Rewriting the literals or changing field types would be a behaviour change in disguise, and it would bring in rounding questions the cleanup is meant to avoid.

The spot that needs care is the connection-strength check on rigidbody hits. There `(float)(BrickHealth / 10)` is applied after the integer division. The comment relies on that truncation: below 10 health the product is 0, and health 25 gives a factor of 2. I keep the parentheses around `BrickHealth / 10` and only drop the outer cast. The division still happens in integers first and the result widens to float when multiplied by `StrengthOfConnectionsToMe`. I must not reorder terms so that a float meets `BrickHealth` before the division. The crit line is similar: `Amount * 1.5f` is already a float product, and the outer `(int)` stays so the result still truncates. The stone fire halving keeps its `(int)` around `times / 2f` for the same reason.

The crack thresholds compare the int health against `DefaultHealth / 1.5f` and `/ 3f`. Because the divisor is a float literal, the division stays in floating point without the casts, and a starting health of 90 still gives 60 and 30 as the comment says. I should still confirm that `BrickHealth` and `DefaultHealth` are ints and `StrengthOfConnectionsToMe` is a float where they are declared. If any of them is declared differently, the implicit conversions would also differ.

Two sibling scripts get the same treatment. The follower's `LateUpdate` drops `(bool)` on `ObjectToFollow`. The debris generator drops `(int)` on `Random.Range(-250, 250)`: both arguments are ints, so the int overload is picked and the cast does nothing. Other scripts in the project probably use the same pattern and are worth a later look, but they aren't part of this pass.

Since this should be a no-op, tests should pin down the boundary behaviours that the casts could have affected. The rigidbody knock-loose threshold should give a factor of 0 below 10 health and 2 at health 25. A crit on 5 damage should give 7, not 7.5 rounded. Cracks should switch at 60 and 30 for a start of 90. A stone brick's fire hit count should be halved with truncation. Null and destroyed neighbours, and hits from objects without a rigidbody or `DamageTypes`, should still be skipped. An impact of exactly 0.25 should still be ignored while anything larger starts the cooldown.